UI tests that answer a dialog by running assertions inside it lose those failures. A failed check inside a modal dialog of the program gives no clear test failure: the dialog stays open, the work hangs, and we get only a timeout. We want such failures reported as the real test error, with the dialog closed so the test ends promptly.

Today Run posts the work to the UI thread, waits up to 60000 ms on evtDone, and throws "UI work failed" only when exOut is set. The answers queued in Ui.Answers run while a modal dialog of the program, such as frmFX, is open. If an assertion throws inside one of those answers, that exception is not the one Run captures into exOut. The dialog stays modal, the outer work never finishes, and the test ends in the TimeoutException rather than showing the real assertion. I want a helper that wraps a typed answer (Action of T, with T a Form) into an Action of Form. It casts the form, runs the answer, and on an exception stores it in a module field and closes the form so the modal loop returns.

Run then uses that stored exception when exOut is Nothing, and in that case clears the field so it does not leak into the next test. I let exOut take precedence, because the outer work's own failure is more direct. After the dialog closes, the outer work may still throw, for example when a later check fails because the dialog ended early, and that error wins. The new filter tests should show that a failing check inside frmFX surfaces as the inner exception.